Two status messages give wrong face counts. When parts are removed, the face figure counts each part once, so it disagrees with the removed-parts and suggestion summaries whenever a part has several instances. After a STEP export with a face filter, the "x of y faces" figure does not reflect the faces the filter drops. Both numbers should tell users what actually happened.

In the removal path I sum `rows.Sum(r => r.Faces)`. Judging by the companion figure, that is probably the face count for one instance of each part. The removed and suggestion summaries count the faces of all instances. The format comment even uses rows with 4, 1 and 2 instances as its example. So a multi-instance removal reports too few faces next to an instance count that includes every copy. Summing `FacesTotal` instead makes this message agree with the others. The wording of the format strings can stay as it is.

The STEP status is subtler. `total` and `visible` both start as the sum of `r.Faces`. After `WriteStepAsync` I re-read `owner.AnalysisRows.Sum(r => r.Faces)` when a filter was given. That sum probably gives the same value again, because the filter decides what gets written and does not change the per-definition face counts. So "visible of total" never shows the reduction. Rather than hoping the rows change, I compute the figure straight from `faceFilters`. For each row whose `Stat.Definition` has an entry, I count the faces it keeps, meaning the true flags. A definition with no entry keeps all its `r.Faces`. Without any filter, `visible` stays equal to `total`, as before. A test should cover two things. A filter that drops some faces of one definition must show a lower first number and an unchanged total. Removing rows with several instances must report the faces of every instance.